The compile server looks up its status and error messages with hard-coded string keys such as "STATUS0000", "STATUS0001" and "STATUS0010", repeated across many request handlers. The keys say nothing about their meaning, so readers must cross-check the message table to know what "STATUS0005" reports. A mistyped key would only show up at runtime as a wrong or missing message. I want every message lookup in this file to use the project's named status-message identifiers. The messages returned to clients and written to logs must stay exactly the same.

Right now every handler in this file gets its message text by passing a bare string literal to CompileStatusMsg.GetMsg. "STATUS0000" is used for the success entry recorded by measurer.Add. "STATUS0001" supplies the generic failure text in the catch blocks and the default compile-status branch. "STATUS0002" is the parse-error text, and "STATUS0005" is reported when strScriptID is empty, both logged and written into the XML ErrMsg attribute. "STATUS0008" is the bad-URL text, and "STATUS0010" is the script-not-exist text used in the XML, JSON and measurer paths. The same literal appears several times in this file, and nothing but memory ties a number to its meaning.

The cause is simply that the keys are magic strings. The project already has named identifiers in CompileStatusMsgTable: STATUS_SUCCESS, STATUS_FAIL, STATUS_PARSE_ERROR, STATUS_NOT_DEFINE_INPUT, STATUS_ERROR_URL and STATUS_SCRIPT_NOT_EXIST. This file just never switched to them. Using them makes each call say what it reports. It also means a typo fails at compile time instead of quietly returning the wrong message.

I could instead declare private const strings at the top of this class, or wrap GetMsg in small helpers such as a GetSuccessMsg. Local constants would repeat a table that already exists, and the two copies could drift apart. Helpers would add indirection for no gain. Referencing the shared table at each call site is the smallest change and keeps one source of truth. I am also not restructuring the repeated XML and JSON building blocks. That is a separate cleanup, and mixing it in would make the substitution harder to check.

The main edge case is that each identifier has to resolve to exactly the entry its literal did. The mapping is 0000 to STATUS_SUCCESS, 0001 to STATUS_FAIL, 0002 to STATUS_PARSE_ERROR, 0005 to STATUS_NOT_DEFINE_INPUT, 0008 to STATUS_ERROR_URL and 0010 to STATUS_SCRIPT_NOT_EXIST. I still need to open CompileStatusMsgTable and confirm each member's value. I also need to confirm that GetMsg accepts that member type directly. If the table is an enum and GetMsg takes a string, the calls will not compile without an overload. I am swapping only the message key at each site. The status codes, such as ReqStatus.FAIL and ReqStatus.SCRIPT_NOT_EXIST, and the surrounding logic stay exactly as they are.

Beyond this file, other callers of GetMsg probably still pass raw strings. A project-wide search for "STATUS00" would find them, and they should get the same treatment so the codebase stays consistent. This file needs no other edits. Its catch paths, the measurer calls that take extra arguments like res.AppID or exceptionGroup.GetExceptionMsg(0), and the JSON properties keep the same shape.

A test should pin down that the output text does not change. For each identifier, GetMsg with the named member should return the same string as GetMsg with the old literal key. At the handler level, three cases are worth checking: an empty script ID should still produce the not-defined-input ErrMsg in XML, a missing script should still produce the script-not-exist ErrMsg in both XML and JSON, and a parse failure should still record the parse-error message.